Several spots in the Modeler's design code use cryptic local variable names such as cd, c2, m1, t1, w1 and w2. Readers have to work out from context what each one holds, which slows review and invites mistakes. The ask is to give these locals descriptive names across the affected files, with no change in behavior.

In ModelConcept, the ChildConcepts getter builds a DistinctDictionary named cd. For each matching concept it makes a clone called c2 and sets AsChildParent and AsChildColumn on it before adding it. The result is cached in _childConcepts. Equals(object) casts to a local m1 and then defers to the typed Equals. I'll rename these to childConcepts, clone and concept. The name childConcepts shadows nothing, because the field is _childConcepts. The property name differs from the local only in case, so I'll check the compiler accepts it. The name concept in the getter's inner loop stays unchanged. Equals lives in a separate method, so reusing concept there doesn't collide.

The same cleanup belongs in the other files. In Table, t1 becomes table. In the scrollbar code, w1 and w2 become visibleWidth and columnsWidth, which lets me drop the "visible width" comment. This is a rename only. The comparisons and the ReferenceEquals null check keep exactly the same form, and the cached array is still assigned once. Existing tests should pass unchanged. The only new check worth adding is that ChildConcepts still returns the same array instance on repeated calls.